Anyone, even a visitor who is not logged in as an admin, can delete a registered customer or overwrite their details by calling the cart's Delete or UpdateConfirm actions directly. Only an admin session should be able to change or remove registrations. Everyone else should be sent to the login page with no data changed.

Right now the cart controller's UpdateConfirm and Delete look up the Register by id and save or remove it without checking who is calling. The only admin check is whatever the admin pages do before showing the links. A non-admin who knows the URL can still post to UpdateConfirm or hit Delete/{id}. I'll start both actions with a check on Session["adminid"]. If it is null, the action redirects to User/Login before anything is loaded. That keeps each action self-contained and matches the login-redirect behaviour users already see. The other actions in this controller probably need the same check, and that still needs a look.

The test should pin down three things. First, a browser that is not logged in gets redirected to /User/Login from both Delete and UpdateConfirm. Second, the record is left alone: FirstName stays "Clark" after the attempted "Superman" update, and the row still exists. Third, the admin flow still works. For that, the test starts a fresh browser, logs in as admin@example.org, and checks it lands on /Admin/Menu before the existing admin assertions run.